In read-only mode, when an admin previews a view-only user, input fields are disabled, but buttons that change data still work: Save, the page's add (+) and delete (−), and radio-style choices such as the elder role. A view-only user should not be able to change anything through the UI. All of these should be disabled too.

IsReadOnlyTarget decides which visual elements get disabled and recorded in _readOnlyDisabled. Today it matches only input controls: Entry, Editor, SearchBar, Picker, DatePicker, TimePicker, Stepper, Slider, Switch and CheckBox. RadioButton isn't in the list. Buttons are left out on purpose, because disabling every Button would also block navigation, tab switching and the "Előnézet vége" exit from preview. So I'll add RadioButton to the type list, and for buttons I'll let each page mark the data-changing ones with ClassId equal to nameof(MenuAccessLevel.Edit). That string reuses the existing access-level name rather than adding a new constant. A layout carrying that ClassId gets disabled as a whole, which covers button groups.

MainPage's + and − buttons, and probably the editor's Save and the role buttons elsewhere, need ClassId "Edit". The test should check that Mentés, −, and Vén on the Gyülekezeti tab report "button is disabled", and that the person's name stays unchanged.